Colleagues in the main window's organisation chart cannot be dragged anywhere. The chat window (to invite) and the memo window (to add recipients) already accept a dropped list of colleagues, but the chart never starts a drag. Its context menu also has a "send file" command (파일보내기) that does nothing. Both should work, so people can be added by dragging and a file can be sent straight from the chart.

Today Form_Main handles PopupMenu_대화하기 by calling ShowDialogWindow(True, False), which opens the chat window for the selected colleagues. Nothing handles PopupMenu_파일보내기, so that menu item is dead. Going by its second argument, ShowDialogWindow can probably open the same window with the file picker first, so the file command only needs a handler that calls ShowDialogWindow(True, True). I'll reuse that path rather than build a separate file-send flow.

For dragging, I'll handle CompanyTree.ItemDrag. The payload should be the text that drop targets already take: each EmpSeqNo followed by ChrW(3). GetSelectList(CompanyTree, False) probably builds exactly that. I should confirm what its False argument means, so I know whether my own entry is left in. There is one edge case. If the user starts dragging a node that isn't part of the multi-selection, the drag should carry that node alone, so I'll select it first. If it is already in SelectedNodes, I'll keep the whole selection so several people drag together. If the list comes back empty (say, a department node with no users), no drag starts. The effect is Copy. A test should drag one user, drag a multi-selection, drag an unselected node, and drop each onto both the chat and memo windows. It should also check that the file menu item opens the picker.